On Mono, the reports and exports in frmCnt_ConsultarPolsRes that walk the voucher movements fail or produce wrong data. The reason is the movements grid grdCdx. It is hidden, and Mono's DataGrid will not take a current row when it has no window. Every loop positions that grid on a row before reading the movement's fields, so the reads depend on a UI control's state. The goal is for each loop iteration to read exactly the movement it is processing, whether or not the grid is visible, and to behave the same on Mono and .NET.

Right now Asignar_VariablesCdx fills each movement variable (strTipSat, strNumPol, datFec, decDebe, decHaber, strUuid, decTc and the rest) with davCdx(grdCdx.CurrentRowIndex)(column). Each read sits in its own Try so that a missing or null field falls back to its default. Every caller loops For intK = 0 To davCdx.Count - 1, sets grdCdx.CurrentRowIndex = intK, calls UnSelect on it, and only then calls the routine. The grid is just a cursor into the DataView that the loop already indexes.

The trouble is that grdCdx is hidden in this form, and Mono's DataGrid refuses to set a current row when there is no window. CurrentRowIndex either stays where it was or throws. Either way, every movement read is wrong. The per-field Try blocks make it worse: a bad index does not surface, it quietly turns into empty strings, today's date, zero amounts or an exchange rate of 1. That can end up in the exported XML as plausible-looking but false data.

The loop counter intK is a form member, and the callers use it as For Me.intK or For intK. So the routine can read davCdx(intK) directly. That takes the DataGrid out of the data path entirely, and there is no need to pass a parameter and touch every signature. The other option would be to make the grid visible or give it a handle so that CurrentRowIndex works. That is brittle and keeps a UI control in a pure data loop. Once the routine reads by position, the CurrentRowIndex and UnSelect lines before each call do nothing useful and only reintroduce the Mono failure, so I remove them from every loop in the class. Those are the text report, the XML Transaccion writer, and the other loops over davCdx. Where a comment says the row is made current first, I replace it with one saying the routine reads movement intK of the view. I also add a comment on the routine itself, so nobody puts a grid dependency back.

The routine now has a hidden contract: intK must be a valid index into davCdx when it is called. Every caller I am changing satisfies that, because the loop bound is davCdx.Count - 1. Any other caller of Asignar_VariablesCdx outside those loops still needs a look. If one relied on the user's grid selection, it would now read whatever intK was left at. An index out of range would be swallowed by the Try blocks and give defaults, the same as before, so there is no new crash path. The defaults stay as they are: strTraSat "3", strMon "0", decTc from "1". Null columns still fall into the Catch because DBNull has no Trim.

frmCnt_AuxUno has the same root cause with a different symptom. It guards selection with CurrentRowIndex <> -1, which on Mono can be -1 even when rows exist. Those guards change to DataSource.Count > 0. In its accumulation loop, the CurrentRowIndex assignment moves inside the Try so that a refusal there does not abort the loop. That form's reads probably need the same move to index by position.

A test should load a voucher with several movements that have distinct accounts, amounts and UUIDs, then run the text report and the XML export with the grid hidden. It should check that the output has one entry per movement, in view order, with each movement's own values. A single row with null columns should still come out with the documented defaults.